Checking a payment's status is unreliable. The status request goes to a path that does not match the other payment endpoints, which all sit under the API prefix. When the payment service is slow to answer a pending payment, the client gives up before the answer arrives. The check should reach the right endpoint and wait long enough to get the pending status back.

In the payment REST client, CheckPayment builds a GET request against PaymentCheckStatusPath with a sale_token query parameter. That constant is "/operation/result". The create, cancel and return paths all start with "api/s1/operation/", so the status path is out of line with them, and the leading slash probably also changes how it joins the base URL. The request sets no timeout of its own, so it uses whatever default the RestClient has. For a pending payment the service can hold the response for a while, so that default can run out before the answer comes.

I'll move the status path onto the same "api/s1/operation/result" prefix as the others. I'll give this one request a 15-second timeout rather than raise the timeout on the shared client, so create, cancel and return keep their current behaviour. The test starts an HttpListener on the configured server address. It waits four seconds, then returns code 0 with CodeError 205. The test then checks that CheckPayment gives back Error with error code 205 instead of failing on the timeout. That four-second delay probably goes past the client's default timeout, but I still need to confirm what the default is.